The Toxicity Challenge scene cannot yet be run with its own levels: the track prefabs assume more zones than the game has, and its level blocks cannot be registered from the scene's setup. Levels 1 to 30 and the tutorial should load on correctly registered blocks.

Today the track prefab code hard-codes kZoneCount as 4, and Block, which puts a factory into Host.Prefabs under a name for a given environmentIn, environmentOut and chase flag, is private. Only this class can make blocks. The Toxicity Challenge setup I'm writing registers its own blocks: pattern blocks for levels 1 to 30 and separate tutorial blocks. So it needs to reach Block. Making Block internal keeps it inside the assembly, and it saves me from copying the block-building logic into a second place. I'll also set the zone count to 3, which I take to be the number of zones the game's levels actually use.

Lowering the count could break anything that loops over zones or names a zone index of 3. I still need to look for such uses, including block names built from zone numbers. kDifficultyCount stays at 31, which fits the tutorial at 0 plus levels 1 to 30. A test should check that every block name a level or the tutorial asks for has a registered prefab, and that no zone index of 3 or above is requested.